The Lemurian skill states are cluttered with small bits of noise that make them harder to read. There are throwaway locals that exist only to be passed along once: a crosshair priority held in a variable called placeholderPriority, a negated bool, and a freshly built Switch state. There are also numeric literals written with casts, such as (float)2. I want these states cleaned up so each line says directly what it does, with no change to gameplay, crosshair behaviour, animation timing or flame placement.

In ElderLemurianSpecial's OnEnter, the code sets a local placeholderPriority to CrosshairUtils.OverridePriority.Skill and uses it only once, in the RequestOverrideForBody call for LemSpecialCh. The flamethrower animation's playback length is computed as flamethrowerDuration times (float)2, and the flame effect's position is offset by characterDirection.forward times (float)1. None of this is wrong, it is only noisy. The sibling states have the same habit. One keeps a placeholderPriority for the LemChprefab override. Another stores !lemLaserprim in lemPrimZero before testing it. Two build a Switch into a named local just to pass it to outer.SetNextState.

I'll inline each of these at its single use. The enum value goes straight into RequestOverrideForBody. The casts become the float literals 2f and 1f. The negation goes into the if condition, and new Switch() is passed directly to SetNextState. Every one of these is an identity rewrite: same values, same call order, same conditions. I'm leaving the `* 1f` in place rather than deleting it, because removing it changes the expression's shape and is a separate decision. I'm also leaving alone the transform state's `level / 5` in the buff duration next to the `level / 5f` in its exit check. That mismatch is only in spelling, since level is a float, but it belongs in its own change.

There is no logic to test here. What needs confirming is that behaviour is unchanged. The special should still show its crosshair and play FireMegaFireball at the same rate. The flame should sit one unit ahead of the mouth muzzle. The primary should still pick the laser or default crosshair correctly, and the transition to Switch should still fire at the same moment.